The patch filtering and foreign-patch detection in MeldaDex still handle the IL manipulator patch type. The Harmony version we now build against does not have that type, and it adds inner prefixes and inner postfixes in its place, so this code no longer fits the library's `Patches` and patch-info shape. The filtering that hides or keeps patches per scope, and the check for unwhitelisted foreign patches, need to cover exactly the patch kinds the library has today. Otherwise inner prefixes and inner postfixes slip through unfiltered and unreported.

Right now the postfix that rebuilds `__result` filters five lists through `FilterPatchList`: Prefixes, Postfixes, Transpilers, Finalizers and ILManipulators. If any filter sets `changed`, it builds a new `Patches` from those five arrays. The foreign check walks the same five lists with `ListHasUnwhitelistedForeign`. The switch that maps `HarmonyPatchType` to a string also has an "ilmanipulator" case. The Harmony API now lacks ILManipulators and exposes InnerPrefixes and InnerPostfixes, so all three spots refer to members that no longer exist. They also miss two lists that really can hold patches from other mods.

I'm keeping the existing pattern and not inventing anything new. I drop the ILManipulator case from the switch and filter InnerPrefixes and InnerPostfixes the same way as the other lists, tagged "innerprefix" and "innerpostfix". I pass them to the six-argument `Patches` constructor in the order that constructor expects, after finalizers. The foreign check gets the same two lines. I'm not adding cases for the inner types to the switch here, because I haven't confirmed that `HarmonyPatchType` has matching members. That should be checked; until then they fall to `default` and return null. Any whitelist or config that still uses the "ilmanipulator" string probably needs updating. The new strings must also line up with whatever the whitelist matching uses.

Tests should cover four things. A foreign inner prefix or inner postfix must be removed from the rebuilt `Patches` when it is out of scope. A whitelisted one must survive. When nothing changes, the original `__result` must be returned untouched. The foreign check must report true for an unwhitelisted patch in either inner list.